Tests that check a setting survives into the next game run each reset a single singleton by reaching into its private static field via reflection. It is repeated, easy to get wrong, and clears only one class. Tests need one clear way to simulate a fresh run.

Today the audio-settings test in MenuTests clears PlayerPrefsController's private static instance through reflection, then checks that soundEffectState and bgMusicState read back as turnOff. MainControllerTests does the same for MainController in Reload and for PlayerPrefsController in its purse test. The GameTest constructor already loops over every type in the assembly and nulls any static non-public field named instance, skipping open generic types. That loop is exactly the "next run" the tests want, and it is better than the per-class version because it resets every singleton together. Otherwise one reloaded controller could still talk to a stale cached one.

So I'll move that loop into a protected static Restart on GameTest. The constructor calls it and then still seeds UnityEngine.Random. The tests call Restart in place of their reflection lines. That lets MenuTests and MainControllerTests drop the System.Reflection import. The audio test should still assert both states come back turned off after Restart.